The Outlook interop declarations in the project cover only what the contacts sync and the version check use. The mail-sending path in MailGestoreDiDefaultClass's Apri can't compile because nothing in the Outlook namespace covers composing a message. Apri needs to create a new mail item, add To, CC and BCC recipients, set the subject, the plain or HTML body and attachments, then either show the mail or send it directly. It also needs to react when the user sends it and be able to cancel that send. Please add declarations covering exactly these uses.

Right now the Outlook namespace declares Application with only Version and GetNamespace, plus the NameSpace, folder and contact types that OutlookClass uses. The header comment says members come only from what callers use. Apri in MailGestoreDiDefaultClass now also needs to build a mail, so I need CreateItem on Application and a mail item surface. I'll keep to the same rule and declare only the members Apri touches. CreateItem returns object, so the caller casts the result to MailItem.

I'll follow Outlook's own layout. That means a _MailItem interface for properties and methods, an ItemEvents_10_Event interface carrying the Send event, and a MailItem interface combining both. Splitting them keeps the event separate from the method of the same name, Send. If both sat on one interface, the event and the void Send() method would clash, and callers hooking the event would hit ambiguity. The Send delegate takes ref bool Cancel, because Apri may need to stop the send. OlItemType needs only olMailItem. OlMailRecipientType keeps Outlook's numeric values, with olOriginator at 0 and olTo through olBCC at 1 to 3. Recipient.Type is an int, so the caller casts the enum when assigning. Display takes object Modal, matching the optional Variant. Attachments.Add takes object Source, usually a path.

I'll update the header comment to list these uses. A useful check is compiling Apri against these declarations. Casting CreateItem's result to MailItem should resolve, but subscribing to the Send event on MailItem is ambiguous with the Send() method, so the caller has to cast to ItemEvents_10_Event to subscribe. Assigning the recipient type values should also work. The other changed files in Apri still need a look to confirm they use nothing beyond this set.